When a recipient is a distribution list that contains Exchange users, expanding its members breaks or misreads them. Exchange members report a directory-style address instead of an SMTP email address. Each member should resolve to a real SMTP address so its domain can be checked like any other recipient.

Today the member loop builds a MailAddress straight from groupMember.Address for every entry in the group. That works for SMTP members. For an Exchange member (Type "EX"), Address holds the legacy directory name, not an email address. So the MailAddress constructor probably throws, or it yields no usable Host, and the later host check skips or mishandles that member. The SMTP address still exists, but it lives in a MAPI property reachable through PropertyAccessor. I'll branch on the member type: lower-case it, compare it to an Ex constant, and for EX members read the SMTP address property; everything else keeps using Address.

I'm keeping the property tag and the "ex" string as constants, so Constants needs the new entries, Ex and SmtpAddressProp. It's worth checking whether other recipient paths in this file already handle EX the same way. The property might be missing or empty, in which case GetProperty throws or returns null. I should see whether the surrounding try covers that. A test should pin down that a group holding an EX member yields that member's SMTP host, and that SMTP members behave as before.